The scripted command tests cover the C# and F# variants, but the Visual Basic variant, CommandBetaVB, has no tests. It is never checked that a VB script can read the command's context inputs and set CanExecute, or that a VB compile failure surfaces the compiler's diagnostic in LastException. Add both checks so the VB path is covered like the other languages.

The test class already checks the C# and F# commands. CommandBetaCS and CommandBetaFS each evaluate a script against a Context, and a script that fails to compile should leave the compiler error in LastException; the F# test, for example, looks for "nosuchname" in the message. Nothing exercises CommandBetaVB this way, so a break in how VB scripts get Context.In or write Context.CanExecute would go unnoticed. I only plan tests here and leave the command code unchanged. If a test fails, that points at CommandBetaVB itself, which I would have to look at separately.

The first test uses a VB expression that sums two inputs with CInt and compares the result to 5. I use CInt because the inputs arrive as object. The test then asserts true for inputs 2 and 3, including LastException in the failure message so a compile error is easy to read, and asserts false for 2 and 2. The second test feeds a syntax error, "1 +", and asserts that the message contains BC30201, the VB code for "expression expected". Pinning the code rather than English text should keep the test stable across locales.